Ad platform configs have no way to record whether a platform is turned on. Whatever is saved or received loses that setting, so a disabled platform can't be told apart from an active one. The config should carry an enabled state through saving and loading, and treat data that lacks it as disabled.

Right now ZYAGAdPlatformConfig's encode step writes short keys such as "or" for priority, "pti" for zoneType and "pd" for zonePosId. Decode reads each one back, guarded by dictionary.Contains and falling back to 0 when the key is missing. Nothing records whether the platform is on, so that state is lost on every round trip. I'll add an enable field and store it under a short key, "en", to match the existing terse naming. Decode follows the same guard pattern, but I'll write it as Contains("en") && (bool)jsonData["en"]. That way older payloads that lack the key come out disabled rather than throwing.

One edge case: if "en" exists but isn't a bool, such as 0 or 1 from a server, the cast will probably fail. The format of the producer of this data still needs a look. Code that picks platforms should probably check enable, and that lives elsewhere. A test should cover three things: a round trip keeps true and false, a payload missing "en" decodes as false, and the other fields are unchanged.